The rebuild panel shows its repair controls (title, cost, materials, repair and track buttons) and its build-order controls (icon, price, pay and ad buttons) together, whichever mode it is in. Each mode should show only its own controls, so players don't see or press buttons that do not apply.

Today the controller has two reset routines. Omit clears Tips and Gold and destroys the material items in the container for the repair view. Bomit clears BuildName, Icon and Tips for the order view. Neither hides anything, so every element under Bg stays visible in both modes. The view now groups the repair elements under Rep and the order elements under Ord, and it has a Mode switch that shows one group and hides the other. BuildName, Tips and BackBtn stay directly under Bg, so both modes share them. I call Mode(true) at the top of Omit and Mode(false) at the top of Bomit. Each mode's refresh probably starts with its reset, which I still need to confirm. If so, every entry into a mode also sets which group is visible. That is simpler than toggling each button and text one by one in both refresh paths.

The scene hierarchy must be reparented to match the new FindUI paths. Tests that address elements by path need the Rep/ or Ord/ prefix. A test should check that in repair mode Ord is inactive and Rep is active, and the reverse for orders. Because Omit's Destroy only takes effect at the end of the frame, the container still has its old children right after the reset. The new visibility calls don't change that.